The tournament tests check a run's next game only as far as a PvP match being found for a deck the test passes in. That is not what a player sees: pressing a run's play button may first open a deck select, the game is then played, and its result has to land in the run's wins and losses. That path is not covered end to end. The claim tests also check only the reward that is shown, never that the currency reaches the wallet. Both gaps let real regressions pass unnoticed.

Right now TournamentTests has TheRunsNextGameIsAMatchAgainstAnotherPlayer. It logs bob in, builds a MatchmakingProvider around PhoenixMatchmaking plus Selection, EntitiesProvider, CommandParser and CurrentMatch, and then runs RequestTournamentGameCommand with the entry ID and a SerializableDeck made from a fixed DeckID. It asserts that match.InMatch comes true within 5 seconds, that IsPVPGame holds, and that the MatchRequest context's GameMode is Event. It never plays the game, and it skips the deck choice by handing in a deck. Nothing checks that a finished game changes the run.

The flow I need to cover is the run's play button: ask for the game with the entry alone, go through the deck select when the run may switch decks, let the playmat load, finish the game, and see the result in the tournament progress. The UiTest fixture in this file only goes as far as matchmaking, so I am not going to stretch it further. The test goes into a separate class built on ServerTest, where LogIn, Run, Playmat and Decks are available. In that class bob asks for the game for "e-1002-weekly", waits for the SelectDeck context, picks the deck named "Stone" on SelectedDeck, and waits up to 60 seconds for the playmat's Keep button to become interactable. He then checks that CurrentMatch's Mode is GameModes.Event, resigns with ResignMatchCommand, and expects the weekly-open progress to show 2 losses with Wins still 2. Before the playmat he needs an avatar through SetPlayerAccountAvatar, so that no avatar choice comes up first. With that class in place, the old matchmaking test is redundant and also calls the command with a deck argument. I delete it and drop "a run's game" from the class summary.

Separately, the two claim tests stop at the reward amount presented to the player, 100 in one and 50 in the other. I add a check on the WalletProvider's PhoenixBux value after each claim. The expected values are 350 in the first, where the buy-in was paid in, and 50 in the second. These values only hold if the wallet starts where these tests assume. If another test's setup changes the starting balance, the checks will fail, so I keep them tied to the fixture's account.

Some things still need a look. I have to confirm that RequestTournamentGameCommand and the deck select behave the way the new test expects. I also need to check the resign path: the loss count should rise only after the server reports it, which is why the test polls for it instead of asserting right away.